If a new map is created while the card preview timer from an earlier map is still running, the old timer keeps going and fires on schedule. It hides the new cards and turns input back on too early, cutting the new preview short. Each new map should get its full preview, with input disabled for the whole of it.

When a map is built, the game faces all cards up and then assigns a fresh DispatcherTimer with a 5-second interval whose tick hides the cards and re-enables input. It never touches a timer that may already exist. Calling CreateMap again mid-preview leaves the first timer alive, and its tick lands partway through the second preview. Stopping any existing timer before replacing it fixes this. That is simpler than checking inside timer_Tick whether the tick is stale. If no map was built before, timer is null, so the stop has to be guarded by a null check.

The test starts a game, waits 2 seconds, and calls CreateMap(4, 3, eCardType.OnePiece) on the UI thread. It then waits 3.5 seconds, past the point where the first timer would have fired, and asserts that gameCanvas is still not hit-test visible. I need the game reference before this step, so I move its lookup up ahead of EndPreview.